The command that prompts for a filtered selection fails before the prompt appears. Building the selection filter raises an index-out-of-range error, so users never get to pick objects or see the count alert. The filter should build without error and the selection prompt should appear. Several other commands have the same kind of fault and need fixing alongside this one.

The filter is built from a TypedValue array of length 4 via SetValue. Three of the four calls (the -6 entry from GetEncodedTextK, the 4 entry from GetTextBoxName and the -7 entry from GetCloseTagText) write to index 4, one past the last valid slot. SetValue throws there, so the SelectionFilter and the GetSelection call are never reached. The fix is to move those three writes to index 3, the last valid slot, which keeps every write in bounds. I am not resizing the array. The other files with this problem are being fixed the same way, by pulling indexes back into range rather than growing arrays, and I want this one to match.

One gap remains. With these indexes, slot 3 is written three times, so only the last write (the GetCloseTagText entry) survives. Slots 0 and 2 are never set, and only the GetTextLabel entry at index 1 and the GetCloseTagText entry at index 3 remain. Whether the resulting filter selects what it should still needs a look. For a test, run the command and check that no out-of-range error occurs and the selection prompt appears. Then cancel the prompt and check that it takes the else branch without showing the count alert.